The entity classes for columns, roofs, stairs, railings, ramps, ramp flights and curtain walls reach the owning model through a field called `anr`, and that name says nothing about what it holds. The rest of the IFC export code is moving to one clearer name for the owning model, so these classes need to follow or they will fall out of step with the shared declaration. The written STEP output must not change for any schema. That includes the IFC2x3 case, where some of these entities omit the PredefinedType field and others always write it.

Each of the seven classes overrides STPData and appends a PredefinedType field after base.STPData(). The choice of field depends on the model's ExportFlag. IfcColumn, the ramp flight and the curtain wall write nothing under IFC2x3. Under later schemas they write ",$" for NOTDEFINED and the dotted enum otherwise. Roof, stair, railing and ramp use a different rule. They write ",$" only when the type is NOTDEFINED and the schema is not IFC2x3. In every other case, including IFC2x3, they write the dotted enum. All seven read the flag through `anr`, a reference to the owning model whose name tells a reader nothing.

The need is a rename of that reference. The sibling element classes, such as IfcActuator, MotorConnection, Occupant, the standard-case classes and IfcShadingDevice, are switching from `anr` to `mModel` in the same sweep. The member is probably declared once on a shared base class, so renaming it there breaks every use in this file until each one is updated. I still need to confirm where the declaration lives. I could keep `anr` as an alias property that forwards to the new field so the file compiles untouched. That would leave two names for the same thing, and the aim is to get rid of the unclear one. A straight rename at every use site is cleaner.

I have to keep each expression exactly as it is apart from the identifier. These ternaries rely on precedence. In the column-style form, the outer test on Schema.IFC2x3 picks between "" and a nested ternary. In the roof-style form, the && joins the NOTDEFINED check with the schema check before the ?: applies. If I touch the parentheses or reorder the operands, the output changes for one schema or the other. The difference between the two patterns is existing behaviour, and I am not changing it here. I am only replacing `anr.ExportFlag` with `mModel.ExportFlag`.

Beyond this file, every other reference to the old name has to move as well. That covers ExportFlag reads in KeyWord overrides and the CurrentModelView check in the standard-case column. It also covers places that pass the model itself, such as the IfcCartesianTransformationOperator3D constructor call in the shading device type. I will search the whole project for remaining uses of `anr`, including constructors and Parse paths that may set the field. Any leftover use will fail to compile, so the build itself is a useful check.

Tests should pin down the STEP text for each of the seven entities under IFC2x3 and under a later schema, with PredefinedType both NOTDEFINED and set to a real value. For column, ramp flight and curtain wall under IFC2x3, the record should gain no trailing field. For roof, stair, railing and ramp under IFC2x3, a NOTDEFINED type should still come out as ".NOTDEFINED." and not "$". Under a later schema, all seven should write ",$" for NOTDEFINED and the dotted enum for any other value. If I compare these outputs before and after the rename, the rename is shown to be behaviour-neutral.